The shared framework library now names its global settings class and its string helper under iBS instead of telleRio. The cost-center module (Module Bebu) still uses the old telleRio names for the connection string, the customer code, the current user and the value-to-string conversion. Until it moves to the new names it will probably not build against the current library. Please bring it in line so it compiles again. Behaviour must stay exactly the same: cost-center lookup, construction-manager contact data, the customer-specific override and new cost-center records.

Module Bebu reads almost everything it needs from the shared globals. It opens cnnLaDBIBS from telleRioVariable.GLDLLVar.cnnStrgDBIBS. It gates the user-default override on telleRioVariable.GLDLLVar.KundenKuerzel being "TELVOMEX+DALMEVIA". It stamps USER_ANL and USER_AEND on a new cost-center row with telleRioVariable.GLDLLVar.Benutzer. Every column value it reads, whether from the DataTable or from the OdbcDataReader, goes through telleRioStr before it is trimmed or compared. The library now exposes these as iBSVariable and iBSStr, so these references are what breaks the build here.

This is a pure rename, so I want the logic to stay untouched. The Bauleiter value from BAUF keeps its TrimEnd, because it is compared with the trimmed BAUFNR item that GetItemID pulls out of DATEN. The loop still skips users whose BEARBEITER_EMAIL is blank after Trim. The first matching row still wins through Exit While. If nothing matches, the BBTEXTE name and e-mail remain. I only swap the identifiers: telleRioVariable becomes iBSVariable and telleRioStr becomes iBSStr. I change no member names on GLDLLVar, since Verfahren_HOME, Firma and the dratenex members are still used under those names in the other files that moved over.

One form in the same effort keeps an import alias, telleRioProgVAR, pointed at GL.iBSVariable.GLDLLVar, and still uses the old prefix in code. I could add a similar alias in Bebu and leave the body alone. I prefer to write the new names directly. An alias named after the old library would keep the old vocabulary alive, and anyone searching for telleRio later would find false leads. The module is small enough that the direct edit is clear to review. I also leave names the other files still use unchanged, such as telleRioGlobal, rather than guess at renames the library may not have made.

The real risk is in the helper. Both queries read nullable columns such as XBAUF_EMAIL, BEARBEITER_TELEFON and BEARBEITER_FAX. I need iBSStr to treat DBNull and Nothing the same way telleRioStr did, probably by returning an empty string. If it returned Nothing instead, the .TrimEnd and .Trim calls would throw, and the empty-e-mail skip would behave differently. I still need to check its definition in the library before relying on it. In the same way, iBSVariable.GLDLLVar has to be the same shared instance the login code fills in. Otherwise the connection string or Benutzer would be empty at run time even though the code compiles.

Beyond this file, I still need to search the project for any remaining telleRioVariable or telleRioStr references outside the forms already moved over. Any module left behind would fail the same way. I also need to confirm that the project references the iBS assembly and namespace, and does not only rely on an import that no longer resolves.

A test should load an existing cost center and check that Bauleiter, BauleiterName and BauleiterEmail match what the same data produced before. That includes a BAUF value with trailing spaces and a NULL e-mail column. With KundenKuerzel set to TELVOMEX+DALMEVIA, a user whose BAUFNR matches should override name, e-mail, telephone and fax. A user with a blank e-mail should be skipped. With no match, the BBTEXTE values should stay. Creating a cost center should write the logged-in user into USER_ANL and USER_AEND.